Changing the USB serial settings in the GUI, or resetting them to default, only saves them to the configuration. An open connection to the board keeps using the old settings until it is reconnected. The new settings should take effect on the connection right away, and the status LED should show whether that worked.

Right now the settings handler writes the edited USB settings through `_controlbarVM._currentCUIConfig.SaveConfig()`, and the reset-to-default path finishes by calling `SuccessLEDControle()`. Neither one tells the communication layer that anything changed. The LED only says the save went through; it says nothing about the port. The config test shows that the saved settings and `USBSettings.GetInstance()` are the same shared object. So I can pass that singleton to `CommunicationServer.GetServerInstance().InvokeChangeUSBSettings`. I understand it reopens an open port with the new values, but I still need to confirm that. Its success callback then decides between the success LED and the error LED.

I'll put this in one helper and call it from both paths, after save and after reset, so they behave the same way. In the reset path, `SuccessLEDControle()` still runs right after the helper. The callback may override it later, once the port result comes back. I still need to check which thread the callback runs on, since it touches the LEDs. For testing, I'd check that both paths end up calling the server with the shared settings instance, and that a failed reopen turns on the error LED.